The bonus words popup code is cluttered with redundant hops. Examples are a fully qualified UnityEngine.GameObject field, and calls like go.gameObject on something that is already a GameObject. There are also transform.Find(...).gameObject.transform chains. The code should read cleanly and keep exactly the same behaviour.

In BonusWordsPopup, item0 is declared as UnityEngine.GameObject, but the rest of the class already writes plain GameObject. That suggests the namespace is imported. The method that builds a word item gets a GameObject back from GameObject.Instantiate and then keeps going through go.gameObject. On a GameObject that property just returns the same object. The child lookups go from transform.Find to .gameObject.transform and then call GetComponent<Text>. Find already returns a Transform, and GetComponent on that Transform finds the same Text. So every one of these hops is a no-op round trip, and I can drop them without changing the name, parent, active state, scale or text set on the item.

This is the same kind of tidy-up that is being done in other classes: dropping needless casts, using direct "is" checks and removing temporaries. I'm not touching the reward calculation or the "+" formatting. One edge case is worth keeping in mind. If "NameText" or "AmountText" is missing, the Find call returns null and the code still throws, just as it does now. A quick check in the editor should confirm that each spawned item shows the word, the "+amount" text and the scale copied from rt0.